The mediation layer gets ad consent and ad lifetimes wrong. A player who consents is sent "npa=1" on interstitial, rewarded and unified native requests, so consenting players get non-personalized ads, and players who decline may get personalized ones. Asking for a new interstitial or Facebook native ad leaves the previous one alive instead of releasing it. ShowInterstitial always returns false, so callers cannot tell a shown ad from a missing one. The fix should make consent map correctly, free superseded ads, and have ShowInterstitial return true when a loaded interstitial is actually shown.

Right now every AdRequest builder in this manager adds the "npa" extra as euConsent ? "1" : "0". "npa" means non-personalized ads, so consent currently asks for non-personalized ads and refusal does not. The comment above the interstitial request even spells out the wrong mapping. I am flipping the expression to euConsent ? "0" : "1" everywhere it appears: the interstitial request, the rewarded reload after close, and the unified native loader. I am also fixing that comment. I want one consistent rule so no request type is left behind.

The interstitial request path builds a fresh InterstitialAd every call and overwrites the field. The old object is never released, and only the newest one has OnAdClosed attached. I am calling Destroy on the existing instance first, guarded by a null check so the first load still works. LoadNativeAdFAN has the same pattern with AudienceNetwork.NativeAd, so I am disposing the earlier nativeAd before replacing it. I am releasing on replace and keeping the same field, rather than reusing one instance, because each request needs a new unit anyway and the existing design already assumes replacement. ShowInterstitial returns false when nothing is ready, which is fine. But after calling Show it also returns false, so the success branch should return true, and the doc comment should describe that contract instead of the bug.

For tests, the game flow after a consenting start should print " npa=0" and never " npa=1". After requesting an interstitial load and letting the game run a little, the first ShowInterstitial should return true. A second call should return false, which probably depends on the shown ad no longer counting as loaded; that needs a look. The analytics content-view event moves from the ecommerce purchase name to view_item alongside this, and the test should check that too.